The obligation action types have no shared base type today. Callers that want to hold or send "some action" have to pick a concrete type or use object. We want one common type for all actions. An action held through that type should serialize to the same JSON as its concrete type, including its own "action" name and with no added discriminator.

Today each action record, such as AcknowledgeAction, ObservationAction and ConfirmPaymentClaimAction, stands alone. A method that accepts any of them probably has to take object or be overloaded. With System.Text.Json, a value declared as a base type serializes only the base's members unless polymorphism is declared. So I add an abstract record ActionInput and list every concrete action with JsonDerivedType. I pass no discriminator argument. With no discriminator, System.Text.Json writes the runtime type's members and adds no "$type" property. That fits here because each action already emits its own "action" field. The catch is that deserializing into ActionInput will not work, because there is no discriminator to read. That is acceptable if these types are only ever sent.

Each of the ten records then needs to inherit from ActionInput. I still need to check whether any of them already has a base. Any caller that takes object or an overload set could switch to the new type. A test should serialize each action as ActionInput and compare the result to serializing it as its concrete type. It should also check that no "$type" appears and that the WhenWritingNull members of the observation body still drop out.